The microphone-button test, MicrophoneButton_SetsPresetVolumeStartsAndStops, is order-sensitive. It clicks the button a second time to stop the stream and only then waits for the "Compression type not supported" question that the streamer raises when there is no sound card. If the stop lands before the streamer gets to ask, the question may never appear and the test fails or hangs. The test should pass every time no matter how the threads are scheduled.

Right now the test starts the microphone stream and waits for the streamer to reach volume 40, button on and Mic_On. It then clicks the button again and checks that the button shows off and the speaker got "stop file=now". Only after that does it poll for the form titled "Compression type not supported", close it, and expect the state Stopped. With no sound card, the question comes from the streamer's stream thread when the microphone fails to open. The second click can race that thread. If the stop arrives first, the stream that would have asked is probably already being torn down, so the form may never appear and the poll times out.

The fix is to move the wait for the question ahead of the second click. Once the dialog exists, I know the stream thread is blocked on it. Then I click, check that the button shows off, that the stop command went out, and that PlayAudio was requested exactly once. After that I close the question and confirm the state becomes Stopped. I prefer reordering over a longer poll timeout, because a longer timeout hides the race instead of removing it. The doc comment describes the steps in order, so it needs the same reordering. The test should pin down that the question appears before any stop, that there is still a single play request, and that cancelling ends in Stopped.